The popup form that lists sentence groups is hard to read and risky to maintain. Its key handling relies on bare virtual-key numbers with hand-written comments, and its left/right Ctrl checks use raw indexes into the keyboard hook's state table. Several locals have names that don't say what they hold: a scroll code called `id`, a thumb position called `notifyCmd`, a snapped list height called `y`. The code should say what it means, so a wrong key or a misread value stands out. Behaviour must not change at all.

The form handles keys in two places. The key-filter switch masks the low byte of `code` and compares it with literals: 0x09 for Tab, 0x0D for Enter, 0x1B for Escape, the paging and arrow codes, 0x30–0x39 for the digits, 0x60–0x69 for the numpad, and 0x43 for C. Each literal carries a comment telling the reader what it is. In `WndProc`, the Ctrl test is written as `KeyboardHook.KeyState[0xA2] == 1 || KeyboardHook.KeyState[0xA3] == 1` and repeated for C, every Ctrl+digit group case, Home and End. One comment explains that these are the left and right Ctrl keys. Nothing here is broken. The trouble is that every use asks the reader to trust a number against a comment.

I will replace the literals with `(int)Keys.X` values. Cast enum members are constant expressions, so they are legal as case labels. The digit cases in the `WndProc` switch already use `Keys.NumPad0`/`Keys.D0`, so this also makes the two switches consistent. I checked each value against the literal it replaces: Tab 9, Enter 13, Escape 27, PageUp 33, PageDown 34, End 35, Home 36, Left 37, Up 38, Right 39, Down 40, D0–D9 48–57, NumPad0–9 96–105, C 67. They all match. No two labels fall on the same value, which matters because `Keys.Enter` and `Keys.Return` are aliases and only one of them may appear. The Japanese numpad comments can stay; the English ones become redundant.

For the Ctrl state I will index with `(int)Keycode.LControl` and `(int)Keycode.RControl`, not `Keys.LControlKey`. The hook's table is indexed by its own key codes, so the enum that goes with the hook is the more honest name. I still need to confirm that `Keycode` has these members and that they equal 0xA2 and 0xA3. If they don't, every Ctrl shortcut silently stops working. Once the names carry the meaning, the comment about 0xA2/0xA3 can go. I am leaving the check duplicated at each site on purpose; pulling it into a helper would be a separate change.

The renames follow what the values are. In `WM_VSCROLL`, the low word of `WParam` becomes `scrollCode` and the high word becomes `thumbPos`, which is what `SB_THUMBTRACK` compares against `scrollPos`. In the sizing handler, `y` becomes `listHeight`, and the worked example in the comment (200px → 172 / 18 → 9 rows → 162) should name it too. The loop variable `si` over `HotKeyProcess` becomes `process`. `itemCount` in the tooltip code is really the number of visible rows, so it becomes `visibleRows`. In `SetData`, the chained assignment `int sgp = Program.SentenceSelectedGroup = this.group` becomes two plain statements that both use `this.group`. That is the same value and the same type, so the `Settings.Set` overload picked should not change, but I will glance at it.

The changes to other parts of the project are of the same kind: clearer names in a resize routine, an inlined delegate, and corner-detection literals replaced with `CURSOR_CHANGE_RANGE`. No logic moves anywhere. Every comparison and bound, such as `& 0xFF`, `& 0x3000`, the `>= 0` selection guards and the `+ 1` in the height snap, stays exactly as it is.

A test should show that the behaviour is identical. The key filter should return true for Tab, Enter, Escape, paging, Up and Down. It should return `!fixData` for Left, Right and all digits, and treat C only with a 0x3000 bit set. Ctrl+0 through Ctrl+5, on either the top row or the numpad, should switch to groups 0–5, and only when left or right Ctrl is held. Ctrl+Home and Ctrl+End should still move the selection. Tab and Enter should send the text. A 200px sizing case should still snap the list to 162.